Resources stored with an item (images, attachments) can be found, saved and listed, but nothing tells a page where to fetch them. When a storage's folder lies under the web site, callers have to rebuild each resource's URL by hand from folder names, extensions and escaping rules. Listing or saving resources should hand back the resources themselves, each able to say its URL: the site URL when the storage is served by the site, otherwise the file's own URI. The calls that return resource codes today should keep working, so existing callers are not broken.

Right now the storage only knows its disk folder. `FindResourceByCode` wraps the file in an `MITEBEX_FSResource` built from the code and the `FileInfo`. `SaveResource` writes the stream under `_sync` and returns just the code it was given. `GetAllResourcesCodes` lists the folder's files, sorts them by full path and turns each unescaped file name into a plain `MITEBEX_StringCode`. None of these keep any link between a resource and the address the site serves it at, so pages cannot link to a resource without redoing the storage's path logic.

I don't want new methods that return URLs next to the ones that return codes. Two parallel APIs would drift apart. Instead, the resource becomes its own code: `MITEBEX_FSResource` derives from `MITEBEX_StringCode` and takes the resource name as a string, and a web subclass adds a `UriPath`. `SaveResource` and `GetAllResourcesCodes` can then keep returning `MITEBEX_ICode[]`, and callers that want the URL cast the element. The storage gets a settable `BaseUri`, null when the folder is not under the site. The factory that creates storages sets it from its own base URI plus the escaped storage code. One private helper, `GetResource`, builds the resource in all three paths so the URL rule lives in one place.

The escaping needs care. The code is the unescaped file name, because names on disk go through `ToFileName`. That is probably an escaping step, so a name on disk can itself contain `%`. For the URL I escape the on-disk folder name (`ToFileName(code)` plus the resources extension) and the on-disk file name once more. That way a literal `%` becomes `%25` and the web server resolves to the real file. With no base URI I fall back to `new Uri(file.FullName)`. The listing now sorts by `f.Name` rather than the full path; inside one folder that gives the same order. In `SaveResource` I compute the path once, outside the lock, and reuse it both for `File.Create` and for the returned resource. I should check whether `MITEBEX_UrlPath.SimpleCombine` handles a base URI with or without a trailing slash the way I expect.

Changing the `MITEBEX_FSResource` constructor and dropping its `Code` property breaks anyone who read `.Code` or passed an `ICode`. Those callers still need a look and will read the resource itself as the code. Both resource classes are marked `[Serializable]`, since they may now travel wherever codes do. I also need to confirm that `MITEBEX_StringCode` equality compares values. Otherwise a returned resource would no longer match a plain code with the same name in dictionaries or comparisons.

Tests should pin a storage with a base URI. A resource whose name needs escaping should come back with a URL under the storage's folder that maps to the exact file on disk. Without a base URI the URL should be the file URI. `SaveResource` and `GetAllResourcesCodes` should return web resources whose values are the original resource names, in ordinal name order. `FindResourceByCode` should still return null, or throw when asked, for a missing file. The factory should give each storage a base URI built from the escaped storage code.